The patient name check accepts text it should reject. A name is meant to be accepted only when the whole value is "Last,First" with up to two more space-separated parts, but stray characters before or after a valid-looking name still pass. Invalid names must be rejected.

The pattern for nameExpression is three alternatives joined by |, with ^ at the very start and $ at the very end. Alternation has the lowest precedence, so ^ binds only to the first alternative and $ only to the last. The first form can match a prefix and ignore trailing junk. The last form can match a suffix after leading junk. The middle "Last,First Middle" form is not anchored at all and can match anywhere in the text. I wrap the three alternatives in one non-capturing group so that ^ and $ apply to all of them. I could put ^…$ on each branch instead, but one group is shorter, and the length limits of each form stay exactly as they are. A capturing group would add a group nobody reads.

The same pattern is copied in PrivateInsuranceChecks, so I change it there as well, along with its comment, which describes the old partial anchoring. Other copies of this pattern may still exist and need a look.

Tests should confirm that "Lee,Ann" and "De-Vries,Jan Pieter" still match. They should reject "123Lee,Ann Marie", "Lee,Ann 2", and a name with three parts after the first name.